Logging in to and out of the ISCP server (issue #4) has no in-process tests yet. The suite needs a way to run the gateway against a real ISCP-like server on loopback, with known users and files. Login, logoff and link-state changes then have to land on the hidden main window correctly, even when they come from other threads. The "cancel on close" check should also run in-process instead of driving a separate gateway with keystrokes. Tests that open and close a second main window must leave the shared gateway working afterwards.

Today the shared gateway window is created on the UI thread, initialised, and never shown, so it cannot steal keyboard focus from gateway processes. Only its own handle is forced, through form.Handle, so that BeginInvoke on the form works. The login, logoff and link-state paths are driven by the ISCP connection's threads. Those threads probably reach child controls such as the toolbar buttons, the status labels and listViewMessage. If those controls have no handles of their own, invoke-based marshalling may not behave the way it would in a shown window. I will force handles recursively over the form and all its Controls, and I will use the same helper for any extra window a test builds.

The configuration test already builds a second frmDCOM inline for a test that closes it. Afterwards it puts ctlDCOM's UiInterface back and restarts MonitorServer and XMLStreamServer. It does not restore GlobalBuffer's Logger, which the new window's constructor also redirects. A closing-cancelled test needs the same setup and teardown. So I will pull both into helpers on Gateway. SecondWindow touches Form first, so the shared window exists before the new one takes over the controller. RestoreMain puts back UiInterface, reads the private "logger" field of the gateway's window back into GlobalBuffer, and starts both servers again. That is better than copying the fragment a third time and forgetting the logger again. With this in place, the cancel check can leave the process-based close test. It answers Cancel to the quit prompt, asserts the exact prompt text, and asserts that the window is not disposed. Separately, the closing handler should stop clearing HasRequireLogin when the user confirms. The SystemUpdate handler in MACL should post OnSystemUpdate to the main window through BeginInvoke, because it otherwise calls a UI handler from a receiving thread.

For the server, I will wrap the stub under stubs/ISCPServer as a process started with mono. Its arguments are a loopback port, a users file holding "user1=pw1", a files directory, an uploads directory, and any extra arguments a test passes. An optional callback fills the files directory before launch. Ports come from an Interlocked increment starting above 19100, so parallel tests get distinct ports. Standard output is read asynchronously into a list guarded by a lock. The constructor asserts that "LISTENING" appears before returning, so no test talks to a server that is not ready.

WaitFor polls the collected lines every 100 ms for up to the given seconds, 15 by default. A general Wait.Until does the same for any condition, because login state changes arrive asynchronously. Stop is separate from Dispose, so a test can kill the server mid-session and watch the link drop. Dispose still stops the server and deletes the temp directory.

On edge cases: Stop must tolerate a process that has already exited, so it checks HasExited before Kill and then waits. The temp directory is unique per instance via a GUID. The executable path is built from GatewayProcess.RepoDir and assumes a Debug net48 build of the stub. That build probably needs to happen before the tests run.

The tests should pin down several behaviours. An empty user name is refused with "请输入用户名", and cancelling the dialog leaves HasRequireLogin false and the login button and menu item enabled. The right password reaches COMMSTATUS.Connected, enables logout and the config upload and download buttons, shows the connected label, fills the service times, and logs "登录ISCP主站成功". Logoff returns to a not-connected state with login enabled again.